String lookups across the add-in go through a class and method whose names are unclear (T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 in namespace VDbRfB6YPIoiOQclwRX). That makes messages, progress text and error paths hard to read and maintain. We want a readable, consistently named way to fetch these strings everywhere.

Right now this dialog gets its warning text with T1aQJD6uqv2L0r6gQfF.DJlJUxakP15(29760) when no controlling picklist is selected, and gets its progress text with DJlJUxakP15(29874). The file needs a using for VDbRfB6YPIoiOQclwRX for those calls to work. Some other files call the same method with the fully qualified name. Each call takes a numeric id and returns a string, and nothing at the call site says that. I'm only renaming the access point to StringTable.Get(id). The ids stay exactly the same, and I won't read or change the table behind them, so every message should come out unchanged.

I'm not inlining literals, because that would mean touching the table's contents. A thin named accessor keeps behaviour identical. The awkward using goes away in each file that has one, and every caller has to change at once so nothing still references the old name. That includes the worksheet progress code, the filter form, and the HTTP helper, where lookups feed IndexOf, Method and the session-expiry check. A test should confirm that StringTable.Get returns the same value as the old method for a sample of ids, such as 29760, 19386 and 3804.